Several test classes each keep a private copy of the same scene-building helpers: making a UI object, binding an InputManager button to a key, and pressing a key for a frame. The copies drift apart, as InventoryTests already calls its binder "Button". They should be shared, so new tests reuse one version.

Today MiscJobsTests and InventoryTests each define their own static UI(name, parent, components), which creates a GameObject with a RectTransform, parents it without keeping world position, and adds each component. Each also has a one-key CustomButton factory whose second code is KeyCode.None, and a Press(key) that sets the key down for one EngineHost.Frame and up for the next. The PowersTests files build similar scenes and probably want the same helpers. I'll put these three in one static class beside NpcScene. With `using static`, the call sites stay as short unqualified calls, which a base class like WorldTest could also give, but not every scene helper is a WorldTest concern.

Because the copies use the bare Type, and this file may not import System, I'll write System.Type in full. InventoryTests' Button calls become Bind. The private copies must go, or they would shadow the shared ones. No new test is needed; the existing inventory, misc and powers tests should still pass unchanged.